Two dropper problems need fixing. When a shadow dropper finishes a drop, its drop ends up at the world origin instead of where it started. The main dropper's fill also completes within a few seconds, far too fast to watch. The drop should go back to its own starting point. The fill should rise at a tenth per second, so its progress is readable. The dropper tests should check both.

In `Droper2Shadow`, the drop coroutine ends by writing `DropPos` back into child 0's `RectTransform` position. Nothing in the class ever assigns `DropPos`, so it stays at its default of zero. Any shadow whose child starts somewhere else gets moved to the origin. I'll have `WaterDrop` record child 0's current position into `DropPos` just before starting the coroutine. That keeps the restore step unchanged and makes it return the child to where that particular drop began. I'm not hard-coding a position, because each shadow sits in a different place. To test it, I'll reuse the existing shadow from the timer test. Its child needs a `Rigidbody2D`, since the coroutine sets gravity and constraints on it, and an `Image`, probably for the fill. I'll activate the shadow, place the child at `Vector3.up`, call `WaterDrop`, run two seconds, and assert the child is back at `Vector3.up`.

The fill test currently expects completion after roughly 0.5 + 1.78 seconds, with the finish landing in the next 0.04. For a tenth per second, the test should first run 5.5 seconds after the trigger and check that `fillAmount` sits between 0.45 and 0.55. It then runs 6.75 more seconds and confirms the drop is still held, the button hidden, the target image off and the sound playing. A final 0.1 seconds should show the dropper finished, with `dropCount` at 2. The fill code itself still needs a look to confirm these windows match its actual rate.